Several test classes each build the studio's services and then create and load a new solution in a temporary folder, repeating the same three steps. Tests should share one setup helper for this, so the steps stay the same everywhere and any change to them happens in one place.

Right now RemoteControlTests has its own private NewSolution helper. GeneratePlcCodeTests and TargetSystemTests inline the same sequence: call StartTests.Services(), resolve ISolutionService, and call CreateNewSolution on a "Line1" path inside Directory.CreateTempSubdirectory("garreza"). I want a single internal static helper on StartTests, next to Services(), because every caller already depends on StartTests for the service provider. It returns the ServiceProvider together with the solution service, so callers that also need other services, such as ITargetSystemInfoService or IProjectDataProvider, can still resolve them.

One detail matters here. TargetSystemTests currently disposes its provider with using var, and destructuring a tuple does not give me that. I should decide whether to keep the disposal or accept the same lifetime the other tests already have. The existing tests act as the check: together they should still find exactly one loaded project and one target system after setup.